When an imported payment row's contractor SSN exists only under a different company than the row's employer, the import still creates a payment with no contractor attached. Rows like this should be left out of the import, so that no payment is saved without a contractor.

In the saga's import loop, a row passes the outer check when the employer ID is in companyIds and the SSN is in contractorsId. That second lookup is keyed only by SSN and ignores the company. The more precise query then filters contractors by both CompanyId and SSN and takes FirstOrDefault of the Id. If the SSN belongs only to another company, this gives null. The code goes on anyway: it maps the raw payment through PaymentImportExportMapping.MapImport, sets CompanyId, and probably assigns the null contractorId, which leaves an orphaned payment.

The smallest fix is to `continue` right after the lookup whenever contractorId is null, and to update the comment so it says the row is skipped. I would rather not rekey contractorsId by company plus SSN, because that dictionary is probably used elsewhere. Skipping also happens before the mapping call, so a row we discard never reaches a missing-InformativeType throw.

A test should feed in a row whose SSN exists only under another company. It should check that no payment is produced for that row, and that a valid row in the same batch is still imported. It is still worth looking at whether skipped rows should be counted or reported.